The result codes for the ghost boss stage enter and finish acknowledgements have been redefined. The codes now read like ENTER_SUCCESS, ENTER_FAIL_NOT_ENOUGH_BOSS_KEY or FINISH_FAIL_ALREADY_GET_REWARD. The old RESULT_OK / RESULT_ERR_INSTANCE_BOSS_STAGE_* set is gone. The packet serializer still refers to the old member names, so it no longer matches the packet types and does not build. It needs to read and write the new codes so each wire number keeps its position: 1 for success and 128 upward for failures. Clients and the server must keep agreeing on what each number means.

The serializer handles ARCACLIENT_GHOST_ENTER_BOSS_STAGE_ACK_PACKET.eResultCode and ARCACLIENT_GHOST_FINISH_BOSS_STAGE_ACK_PACKET.eResultCode in the nested read inside the packet reader, a standalone Write, and a standalone Read, and the finish one also in the packet's field writer. Today all of these map wire 1 to RESULT_OK. For the enter packet they map 128 through 135 to members such as RESULT_OK_PLAY_CHANCE_NOT_EXIST, RESULT_ERR_INSTANCE_BOSS_STAGE_PLAY_CHANCE_EXPIRED, and on up to RESULT_ERR_INSTANCE_BOSS_STAGE_STATUS_INVALID. For the finish packet they map 128 through 131 to the PLAYLOAD_INVALID, HEART_BEAT_TIME_OUT, PLAY_CLOSE and REWARD_INVALID members. Those names no longer exist on the enums, so every reference breaks.

My fix keeps the wire numbers exactly as they are and only changes which member each number binds to. The enter codes become ENTER_SUCCESS at 1 and ENTER_FAIL at 128. The rest follow in order: ENTER_FAIL_INVALID_BOSS_STAGE_ID, NOT_ENOUGH_CHANCE, NOT_ENOUGH_ACCOUNT_GRADE, NOT_ENOUGH_BOSS_KEY, INVALID_EQUIP_WEAPON, INVENTORY_IS_FULL, and ENTER_FAIL_INVAILD_SKILL_ID at 135. The finish codes become FINISH_SUCCESS at 1, FINISH_FAIL at 128, FINISH_FAIL_INVALID_INSTNACE_BOSS_STAGE_ID at 129, FINISH_FAIL_ALREADY_GET_REWARD at 130 and FINISH_FAIL_WORONG_ACCOUNT_ID at 131. The spellings INVAILD, INSTNACE and WORONG look wrong. I copy them as they are, because the serializer has to name exactly what the enum declares. Correcting them would be a separate change to the packet definitions.

I could renumber the codes to fit the new meanings, or keep the old names as aliases. The structure argues against both. The reader's nested comparisons and the switch cases are keyed on fixed integers, and the peer decodes by number. The shape of every branch stays the same; only the symbol on the right changes. The same style of rename also needs doing in other serializers, such as the finish quest packet. This matches that.

One thing worries me more than the build. The meanings have shifted, not just the names. Wire 128 on the enter packet used to be named RESULT_OK_PLAY_CHANCE_NOT_EXIST, which reads like a success variant, and now it is ENTER_FAIL. Any caller that treated 128 as a soft success will now see a failure once it compiles against the new names. I still need to look at the handlers that switch on these results and check that each branch still does the right thing.

Some edge cases are untouched. In both Write methods, only success and the 128 case compare against a named member. Other values are checked with (int)value casts such as the one against 129, so they do not depend on names at all. In the enter reader, 135 is the last value accepted; anything not listed goes to ThrowEnumException. The finish reader does the same after 131. In the finish packet's field writer, an unmatched value still reaches ProtoWriter.ThrowEnumException. Beyond this file, the enum declarations and the other packet serializers need the matching update. In those serializers, the WireType spelling used with WriteFieldHeader also needs a look.

A test should round-trip every member of both enums through Write and Read, and assert the exact wire integer for each: 1 for success, then 128 upward in the order above. It should check that the nested read inside each packet reader agrees with the standalone Read. It should also check that a number outside the accepted set throws, for example 136 for enter and 132 for finish, and is not silently mapped.